The progress form won't close when it should. Even when the running work allows cancelling, the Cancel button and the window's close box do nothing. A form opened for work that has already finished also stays stuck. Users should be able to cancel or dismiss the form in those cases. Code listening for the form's closed event should also be notified reliably.

OnFormClosing refuses to close whenever _AllowCancellation is false, except for a form built with no Progress and no control, which returns early and always closes. Right now that flag only seems to be set by a finish handler after the work ends. The setup paths do call SetCloseButton(true, "Cancel") when cancelling is allowed: one when _BaseControl.IsBackgroundWorkCancellationAllowed is true, one when Progress.AllowCancel is true. But neither sets the flag, so the button shows "Cancel" and the close is still refused. The same happens when Progress.IsFinished is already true at setup: SetFinishedMsgDisplay runs, but the flag stays false. I'll set _AllowCancellation in those three branches, next to the existing calls. That keeps the closing rule in one place instead of adding more conditions to OnFormClosing. The else branches stay untouched, so work that can't be cancelled still blocks closing until it ends.

Separately, OnFormClosed marks _Progress.IsCancelled but never calls base.OnFormClosed(e). Subscribers to FormClosed are probably never raised, so I'll call the base at the end. The summary comment on OnFormClosing needs rewriting to match the new behaviour. Tests should check three things: closing succeeds for cancellable control and Progress setups and for an already-finished Progress; closing is refused for running work that can't be cancelled; and a FormClosed handler fires.